In GiftingManager, the gift dedup helpers and the help-gift lookup copy their values into throwaway locals (`temp`, `worldHelp`) that add nothing. The only effect is that readers look for a reason that isn't there. Please tidy these spots so the key building and the world match read directly from the values they use. Keys and filters must behave exactly as they do now.

Right now `_LogGiftTransaction` builds `model.ItemId + s` into a local `temp` for each friend id and passes it to `TimeUtil.IsUniqueToday` with true. `_IsAlreadySentToday` does the same with `giftId + friendID` and false, and returns the negation. `_GetHelpGifts` copies `worldId` into `worldHelp` before queueing the async call and uses that copy in the `Where` filter on `cachedGiftList`. None of these locals is reassigned or reused. The extra names just make the reader wonder whether ordering or capture matters. I'll inline each expression at its single use.

The one place to think about is the lambda in `_GetHelpGifts`. Capturing `worldId` directly instead of a copy is equivalent because `worldId` is a parameter that is never assigned in the method, so the closure sees the same value either way. Concatenation order must stay item/gift id first, then friend id. Otherwise keys already recorded today by `_LogGiftTransaction` would no longer match in `_IsAlreadySentToday`. The existing comments about Name matching and the false-only-checks behavior stay as they are. No callers change. A test could pin down that logging a gift for a friend makes `_IsAlreadySentToday` return true for that pair and false for another friend. It could also check that help gifts are filtered by `Item.Name == worldId` with `GiftStatus.Ended`.